The generated EBX value types build their hash codes with the same FNV-1-style fold, but the offset basis and prime are written inline, in several spellings across many files: hex with an int cast, decimal with an int cast, and a bare negative decimal. That makes it hard to tell at a glance that every type uses the same seed and multiplier, and easy for one copy to drift. Please name these two values in one shared place and use them everywhere. Every existing hash result must stay exactly the same.

Each GetHashCode here starts from an offset basis, multiplies by a prime, and XORs in each field's GetHashCode, in the order the fields are listed. In this file it is written as one nested unchecked expression, for example (int)0x811c9dc5 * 0x01000193 ^ DecalAsset.GetHashCode() for the decal type, or a longer chain for the pass statistics types. Other files write the same numbers as (int)2166136261 and 16777619, as unchecked((int)2166136261), or as -2128831035. These are all the same 32-bit values, but a reader has to convert between hex, unsigned decimal and signed decimal to be sure of that.

I am not changing the algorithm, only the spelling. I want a small FNV1Hash holder with Init and Prime, and every literal replaced by those names. The other obvious option is a shared helper method that folds in each field hash, or HashCode.Combine. Either would change the values callers get, and might add calls in hot dictionary paths. The comments in this file say that equal instances must hash equally and that field order matters. Swapping the literals for named values keeps each expression shaped exactly as it is, so the result is the same bit for bit.

Both names must be declared as int. If Init were a uint, or Prime were a uint, then int multiplied by uint would widen to long, and the methods that return the expression directly would no longer compile as int. I want them to be const, so that FNV1Hash.Init * FNV1Hash.Prime stays a constant expression. That product overflows, so it compiles only inside unchecked, and every site in this file already has that wrapper. Init itself has to be written as an in-range int, either -2128831035 or unchecked((int)0x811C9DC5), because a plain cast of the hex literal to int is a compile error in a const declaration.

The unchecked wrapping at each site stays as it is. In a few other files, the outer multiplications sit outside unchecked, or the method has no unchecked block at all, as with int hash = -2128831035 followed by repeated multiplies. Those depend on the project's overflow setting, and swapping in named constants neither helps nor hurts that. I leave their shape untouched. Some return lines also lose one level of parentheses, because the old (int) cast needed its own wrapping. Since * binds tighter than ^, the grouping still comes out the same.

Besides this file, the same replacement goes into the other EBX value types: the component states with FieldFlagChanged0, Enable and FieldFlagOverride0, the shader block types, and the mesh and deformer states. Some of these are in the Sdk.Ebx namespace and some are in FrostySdk.Ebx. I still need to check where the new type lives and whether each file can reach it without a new using directive. I also want to search for any leftover 2166136261, 0x811c9dc5, -2128831035, 16777619 or 0x01000193 so no copy is missed.

For tests, I would assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. I would also pin GetHashCode for a few types with fixed field values against the hash worked out by hand with the literal formula. Good cases are the single-field decal type, the eight-bool flags type, and a type whose PassName string comes first, using a fixed string, since string hash codes can differ between runs. That makes sure the renaming kept every existing hash value the same.